The goods detail view stacks models on top of each other when you preview different kinds of items one after another. For example, if you open a pet item and then a mount item, the old model stays under the model node beside the new one. The same mix-up happens in any order between the character, a mount and a pet. Each preview should show exactly one model: whatever was shown before must go away, so the player sees only the item they are looking at.

Right now each update path only cleans up its own kind of model. UpdateMount disposes an earlier RoleModel (the mount) before it calls DisplayCreater.CreatMount, and UpdatePet disposes an earlier PetModel before it builds a new pet. The character path builds `role` once with DisplayCreater.CloneMe and keeps it until Clear, and it never touches RoleModel or PetModel. So every object is torn down only by the path that made it. When you switch between item kinds, models from the other paths pile up under modParent.

I'll have each path clear all three slots before it draws its own model. The character path disposes RoleModel and PetModel but still reuses `role` when it exists. Reuse is fine there, because a mount or pet preview will now null `role` out, and then the next character preview rebuilds it through the `role == null` branch. The mount and pet paths dispose `role` along with the other model. One alternative is to hide the inactive models instead of disposing them. But the mount and pet paths already dispose and recreate their own model each time, so disposing is the consistent choice, and it avoids leaving hidden objects under the node that would still count as children. Each disposal sets the field back to null, so later calls and Clear see a clean state. I still need to check that Clear tolerates fields that are already null and that no callback, such as LoadRoleCallBack, still holds a disposed reference.

The test should open a pet's goods detail and check that the model node has one child. Then it should open a mount's detail on the same view, step a few frames, and check there is still exactly one child.